When two callers ask the lazy cache wrapper for the same key at the same moment and the key is missing, both can miss. Each then builds its own item, so the expensive creation runs twice and the second entry replaces the first. The wrapper promises one creation per key while the entry lives, and concurrent page loads and polling depend on that. Concurrent misses on the same key should share a single creation.

Right now GetOrCreateAsync calls _memoryCache.TryGetValue for a Lazy<Task<T>>. On a miss it builds a new Lazy and calls Set. Caching the Lazy lets callers who arrive after the Set share one pending task. But the check and the Set are two separate steps. Two threads can both fail TryGetValue before either one calls Set, and then each stores and awaits its own Lazy, so createItem runs twice. The Lazy's thread-safety mode only guards a single Lazy instance, so it does nothing about this case.

I'll use a private lock object so the lookup and the Set happen as one step. Inside the lock I only read the cache, build an unevaluated Lazy and Set it, which is cheap. The Value is read and awaited after the lock is released, so creation itself never runs under the lock. A single lock for the whole wrapper is simpler than one lock per key, and the section it guards is short. IMemoryCache has its own GetOrCreate, but probably it would not close the same gap. Nothing else changes: an entry of another type still counts as a miss, faults are still cached, and the five-second default expiry stays. The test should use a cache whose TryGetValue waits for a second lookup, so that without the lock both callers miss together. It should then assert that createItem ran exactly once.